When the skill slider in the skill menu settles on a skill, the player sees nothing about which skill it is. Only the equip buttons react. The player should also see the centered skill's name and description, so they know what they are about to equip.

Today UISkillShouter hooks ScreamOut into the onFinished callback of its UICenterOnChild. ScreamOut only walks mButtons and calls ChooseFunction on each one, so the slider's resting position never reaches any text display. The natural place to fill one in is that same callback, because it fires exactly when centering is done. I'll add a public tooltip reference, mTooltip, set in the inspector. After the buttons update, I'll read centeredObject from the UICenterOnChild and pass its ShowcaseSkill's MSkill to the tooltip's SetSkill.

The slider can hold children that are not skills. SkillOrganize is gaining an end element, mPEnd, appended after the showcases, and centeredObject may also be null. So I guard both cases and leave the tooltip untouched when either applies. The tooltip component itself still needs to exist. mTooltip is not null-checked, so every scene using the shouter needs it wired up, probably including the test setup. A test should confirm that centering on a showcase sets the tooltip, and that centering on the end element or on nothing changes nothing.